The UI manager has small readability problems. Score values become text by concatenating them onto an empty string. The car's rotation reset builds a zero-angle Euler rotation, and a region label is misspelled "Meda Score". I want these written in clear, conventional form so the code reads cleanly, with no change in how the game behaves.

In Update, scoreText.text is set by adding score to string.Empty, and the game-over branch does the same for trophyScore.text. This works, but it hides the intent. Calling score.ToString() gives the same string and says plainly that it is a conversion. When the car is reset, its rotation is set to Quaternion.Euler(0f, 0f, 0f), which is the identity rotation. Quaternion.identity states that directly and skips building a rotation from angles. The region header "Meda Score" is a typo for "Medal Score". Region names only affect how the code folds in the editor, so correcting it is safe.

Other spawners use the same kind of pattern, so the cleanup should go beyond this file. StrawHouseObjectManager multiplies Quaternion.identity by a 180-degree Euler rotation, which reduces to the Euler rotation alone. None of these edits should change behaviour. Any check only needs to confirm that the score and trophy text still show the same numbers, that after a restart the car sits upright at its reset position, and that right-side straw houses still spawn turned 180 degrees.